Tree entities keyed by Guid or long cannot mark a root node with a null parent. Their ParentId ends up as a plain value that defaults to an empty key, so roots and orphans are ambiguous. Root nodes should carry a null parent. A few confusing entity contracts also need clearer documentation.

Right now IEntity<TKey> puts no constraint on TKey. Inside such a generic, writing TKey? on a value type is only a nullability annotation. So ParentId on a Guid-keyed tree is really a Guid, and it defaults to Guid.Empty instead of null. Constraining TKey to struct makes TKey? a true Nullable<TKey>, so null can mean "root" and IsRoot can check for it. Our keys are Guid or long, and the tree DTOs already constrain TId to struct, so struct fits. A class constraint does not. The tree interface that declares ParentId probably needs the same constraint on its own TKey, so I need to look at that. Any entity keyed by string would break, so I need to check implementors.

While I'm here, I'll document three things. DeletedBy stays object and callers must cast it. ITenantLong's TenantId is a Guid despite the name. A null ParentId marks a root. Tests should check that a root has a null parent and is a root, and that a node whose parent is missing is not a root.